When a sub-view controller part is embedded a second time after being detached, it keeps the entity from its first embed and has no helper entity or execute lists any more, so it stops working. Re-embedding after a detach should bind the new entity and run normally again.

In the embed method, `_contexts` is always reassigned, but the rest of the setup sits behind `if (!_init)`. There, `FillExecuteLists` builds the execute lists and the helper entity from the contexts, and then `OnInit` runs. On any later embed, nothing else in that setup happens. Probably the detach path destroys the helper entity and nulls `_executeEntity`. Then a re-embed keeps the old `_entity` and has no execute lists, and the comment saying they are built once is no longer true.

I don't want `OnInit` to run again, since init is meant to happen only once. So I'm adding an else branch for the already-initialised case. It assigns `_entity = entity` and calls `FillExecuteLists` only when `_executeEntity` is null. That covers a re-embed after a detach without creating a second helper entity on a plain re-embed. I still need to check that detach really clears `_executeEntity`. A test should embed, detach, and embed with a new entity, then assert the new entity is bound, exactly one helper entity exists, and `OnInit` ran once.